Several comments in the file-dialog and filter setup code begin with internal issue-tracker identifiers, such as "I63411 문제 :" or "I69921". Those numbers mean nothing to anyone reading the source. The comments should keep their explanation of why the code exists and lose the opaque tracking numbers.

Three comments in this file begin with issue identifiers. The first sits by the dlg.FileOkClick handler hookup. The second sits above the Type.ThemeShowCustom filter entry, the third above the Type.ImageStamp entry. The explanatory Korean text after each identifier is still useful: html follows the filename when saving as html, export goes to the chosen show from the theme view, and the stamp folder-select cancel is still recorded. The bare numbers point into a tracker that readers of the source may not have. I'll strip only the identifier prefix and keep each sentence. For the ImageStamp comment I'll keep the "문제:" label, since the rest of that sentence reads as a problem statement. The other two drop both the number and the "문제" label.

This is comment-only work. The handler registration and the m_FilterItems.Add calls stay untouched, so behaviour can't change. There is nothing new to test beyond confirming the file still compiles. The same cleanup is being applied to the other Hsl files, and some references there, such as #15941, are left in place. I won't hunt further in this file beyond these three spots.